The key-import helper `emh` in Module1 is hard to read. Its parameters carry a stray "2" suffix, its locals are declared at the top of the method and assigned later, and the status variable has an unclear name. Tidy it up so it reads clearly, with no change in behavior.

Today `emh` treats `self` as a raw byte pointer. It imports a key blob with `CryptImportKey`, using the value at offset 0, the value at offset 24 and the handle slot at offset 32. If that succeeds, it calls `CryptSetKeyParam` with parameter 7 and the data at offset 48, and returns true when that also succeeds. The logic is fine. The problems are cosmetic: `pbKeyBlob2` and `dwDataLen2` suggest a second blob that doesn't exist, `cRA` says nothing about what it holds, and the split declaration of `keyHandle` makes it harder to see where the handle lives.

I'll rename the parameters to `pbKeyBlob` and `dwDataLen` and rename `cRA` to `result`. I'll also declare `keyHandle` and `result` where they are first assigned. Every offset, flag and call order stays exactly as it is, and the doc comment about the handle staying at offset 32 still holds. I'll check the callers of `emh` compile unchanged, which they should, since the parameters are positional. Any existing test should still show true only when both calls succeed.